When the server answers a draw successfully but the payload cannot be decrypted or parsed with the game's key, SendUserSelection throws instead of calling back. The caller never hears about the draw and is left waiting. This case should be reported as "ERROR", like other failures, and a test should guard it.

The existing case runs the whole request under a different KENO_API_KEY, so the failure probably comes from the server side, and "ERROR" already comes back. It never covers a success response whose data field fails in Utils.DecryptResponse or JSON.Parse. APIHandler is being changed so that decryption and parsing sit in a try block, and any exception invokes the callback with "ERROR" and stops the coroutine.

To test that path, the request has to go out with the normal key and be read back with a different one. Wrapping Run in WithSetting would change the key for both steps, so I drive the coroutine by hand instead. I call MoveNext once to get the WWW and wait with SpinWait.SpinUntil until isDone, giving up after 20000 ms. Then I make the second MoveNext inside WithSetting; SpinWait needs System.Threading. I reset drawId to null first so the earlier assertion cannot leak into this one. The test checks that drawId ends up as "ERROR".